The customer-resource save tests post btnAdd directly, assuming the form's save button triggers it through script. Nothing checks that assumption. If the page stops loading its script file or the button's onclick changes, the tests still pass. The tests should fail when that link breaks.

Right now Save fetches the form page, parses its fields with Fields, overrides them, and posts with btnAdd set to "保存". The doc comment already says btnAdd is what the save button's script clicks. The test never verifies this. It only posts btnAdd, so a page whose btnSave no longer calls CheckPhone with 'btnAdd', or that drops the PageFunctions.js include, would still appear to save correctly. I'll keep the fetched HTML in a local and assert two things before parsing it: the exact script tag for ../js/PageFunctions.js, and a regex requiring name="btnSave" followed by an onclick of "return CheckPhone(...'btnAdd');". The quotes are HTML-encoded, so the pattern has to match &#39;, not a literal apostrophe.

I won't try to execute the JavaScript. Checking the rendered markup is enough to tie the posted button to the real UI. The other test, which posts btnAdd through client.Post after opening op=new, needs the same two assertions on client.Html.